When a user picks a non-default agency and a specific employee under Actions > Agency Info, then opens the dialog again and just clicks OK, the application's agency and employee must not change. The dialog has to open showing the agency and employee the application already holds, not a default agency or agent, and OK with no edits must leave them as they are. If a harmless reopen can silently swap the agency on a policy application, the wrong agency or producer data ends up on the form. This needs a regression test that guards the behaviour.

The Agency Info dialog, AppAgencyF, has two drop-downs, fAgencies and fAgents, and a btnOK. The earlier tests in this class add an agency to Program.AgencyCollection, drive the dialog through the Answering helper, and delete the agency in a finally block. None of them covers reopening the dialog after a choice has been made. That is where a regression is likely: if the dialog fills its drop-downs from the collection's default agency, or from each agency's default agent, and does not preselect what Program.App.AppAgency already holds, then a plain OK writes those defaults back over the user's choice.

I am only adding a test. No production code changes here, so the test records the behaviour the dialog is expected to have and fails if that behaviour breaks. The setup has to make a reset show up. I create a second agency, "Harbor Insurance Group", with an address and an agent named Mary Broker. I make her the agency's default through SetAgentDefaultbyID and register the agency. In the first pass I pick the agency by its text in the Items list and then set fAgents to index 1. I am assuming index 0 is a placeholder entry, which I should confirm against how the dialog fills that list. The second pass only reads the InnerControl.Text of both drop-downs and clicks OK.

The test should pin four things. Program.App.AppAgency.Agency_ID equals the new agency's id. AppAgent.Agent_ID equals the added agent's id. The reopened dialog displays "Harbor Insurance Group". It also displays "Mary Broker", which assumes the agent's display text is the first name, a space, then the last name. Both dialog runs must come back from Answering with no unexpected forms. Checking the ids and the displayed text separately catches two failures: a dialog that shows the right values but saves something else, and one that saves correctly but opens on the wrong entries. The finally block removes the agency so later tests see an unchanged collection.